The WordPress category sync header service does not build or cannot be resolved, because nothing supplies the JalneLix and WordPress category header services or the header id-pair service it needs. Category sync to WordPress should be constructible through dependency injection like the other sync header services.

WordPressCategorySyncHeaderService derives from SyncHeaderService<long, CategorySyncHeader, WordPressCategorySyncHeader> and overrides the pairing method. It declares no constructor of its own. The base class probably expects three collaborators: a JalneLix-side entity header service keyed by Guid, an external-side one keyed by long, and an ISyncHeaderIdPairService<long>. If so, the implicit parameterless constructor has nothing to pass, so the class fails to compile or cannot be built by the container.

I plan to add a public constructor that takes exactly those three dependencies and forwards them unchanged to base. That keeps the class thin, matches how the base is meant to be fed, and lets the DI container wire the category-typed services. Creating the services inside the class would tie it to concrete types. I still need to check that each of the three service types is registered for these generic arguments. A test should resolve the service and confirm that the pairing override sees headers from both injected sides.